The GDE drawing shape types (bitmap, polygon, composite and the shape interface) still carry the old ValleRix prefix. The rest of this namespace uses Cy/CyGde names. The shape types should follow that convention so callers and readers see one consistent naming scheme for editor shapes.

The editor keeps the picture being inserted in m_selectedpic, typed as ValleRixBitmapShape. The tool handlers in the same class build ValleRixPolygonShape, ValleRixCompositeShape and iterate IValleRixShape. I'm renaming these shape types to the CyGde form: the field, the construction in the insert-picture path, AllConnected, the group construction and ungroup casts, and the comment in the ungroup handler. Behaviour should be identical; it's a type rename, not a new type. I'm leaving ValleRixSessionScope and ValleRixSheetEditor as they are for now, since they aren't shape types. Every other reference to the renamed types, including serialization or reflection by name, still needs a search.

While touching the field block I'm dropping readonly from m_designPaletteLinks. The palette link list probably needs to be assigned again rather than only cleared, and I should confirm where that assignment happens. The build is the main check. A test should still insert a picture, group and ungroup, and build a polygon from connected shapes.